The consumed-materials price grid (header "قیمت مصرفی مواد") is configured with the wrong settings object when it is built. It should use the same settings the rest of the form relies on, so that its columns and layout match what users expect.

When the grid is rebuilt, the code turns off auto-generated columns, clears the data source and the columns, and then calls SetPropertyGridView with this.EnSetrr, the column list, the bubble bar and the binding source. The settings object passed first decides how the grid is configured. Passing EnSetrr probably gives the wrong column setup for this view. The form also holds another settings object, ESetrr, and that is the one this grid should use. The names are unclear, so I need to check what each one holds before I switch them.

The smallest fix is to pass this.ESetrr in that one call. Reworking SetPropertyGridView itself would touch every caller, so I avoid that. The rest of the setup stays as it is: the data source binding, the header and the record-count footer. No other file changes, so I need to confirm that ESetrr is declared and filled before this point. A test should show that the columns match what ESetrr defines, and that the header and footer still appear.